UI and gameplay components subscribe to the static game event dispatcher but never unsubscribe. After they are destroyed, for example on a scene reload or retry, events still reach them and can throw errors. Destroyed components should stop receiving events. Also, showing a popup that is still hiding should leave it visible.

EnableDisableOnEvent subscribes GUIFrameListener and GUIIntegerListener to GameEventDispatcher<GameObject> and GameEventDispatcher<int> and never removes them. The dispatcher is static, so it outlives the scene and keeps calling methods on destroyed objects. Many other components have the same pattern, so I am adding an OnDestroy that unregisters the same listeners each one registers. For RecordingManager this also covers the Everyplay events. I create a new GameEventListener wrapping the same method rather than storing the original. That only works if RemoveReceiver matches by delegate equality, so I still need to confirm how it compares.

Show() sets displayed, popupActive and position, but a coroutine started earlier, probably a hide sequence, can keep running and undo it. Calling StopAllCoroutines at the start of Show prevents that. A test should reload the scene, fire events and expect no exceptions. It should also call Show during a hide and check the popup stays shown.